The home form's accordion navigation looks up its contracts group and the anchor element for placing it by matching on names. The predicate names, IsNavElementNamedSecond and IsNavElementNamedThird, say nothing about what they find. This makes the toggling and insertion code hard to follow and easy to break. The lookups should read clearly by purpose, and the navigation behavior must stay exactly the same.

In the home form, accordionControl1.Elements is filtered to AccordionControlElement in two places and searched with FirstOrDefault. The first search finds an existing contracts group, which is removed or left alone depending on contractsEnabled. The second search finds an anchor, and the group is inserted right after it, or at the end when there is no anchor. Both searches use predicates named by position: IsNavElementNamedSecond and IsNavElementNamedThird. A reader has to go and open them to learn what each one matches. I want names that state the purpose, IsProjectsContractsGroup and IsProjectsGroupAnchor, so the toggle and insert logic reads on its own.

The cleanest fix is to rename or replace the predicate methods themselves. Inlining lambdas at the call sites would spread the matching rules around. The predicate bodies need to keep matching the same elements, so the null cases stay as they are: no group to remove, and no anchor, which appends at the end. I still need to check for other callers of the old names elsewhere in the project. A test should pin down that with contracts enabled the group lands right after the anchor, and that disabling contracts removes it.